The shared helper classes this grid depends on no longer exist under their old names. The admin facade, the list utilities and the data-row helper now carry new names, and the old namespace import this file uses has gone too. Until this file follows the new names it will not compile, and because other parts of the project are being moved to the same names at once, it holds up the whole build. The grid should keep its current behaviour: the same columns, the same audit logging, the same file loading and the same row deletion. The only difference is that it refers to the helpers by their new names.

This grid control builds its columns in setup only when the admin singleton exists. It opens the device dialog by fetching an EHR file by fid and deserializing it into a MedRecImplantableDevice. It lists the devices for an account and writes a VIEW audit record for them. To delete a row, it reads the FID column, parses it and calls removeEHRFile with the DELETE view type. Every one of these paths goes through the old helper names: CNIAdmin for the admin instance, Deserialize, DataActionType and DataViewType; CNIList for the null-or-empty check; and CNIDataRow for reading the FID string. There is also a using directive for normeto.opti.abb.

The helpers have been renamed across the project. The admin facade is now NORMETOAdmin. The list utility is now ValneVo, the same name the scheduling grids are moving to for NotNullOrEmpty, getNewList and Sort. The row accessor becomes EvvoNixRow. Other files are moving to NORMETOControl, NORMETOStackTrace, NORMETOObject and NORMETOLocation in the same pass, so the change is mechanical and runs through the whole project. The old namespace import probably no longer resolves to anything this file needs, so I'll drop it. Before I do, I'll check that the renamed types are reachable through the namespaces the file already imports, or through normeto.libs, which the file already uses by its full name.

I'll rename each call site and leave the logic exactly as it is. I don't want type aliases or a thin shim class under the old names, even though that would reduce churn. A shim would keep the stale names alive and hide the move from the rest of the codebase, while the other files are being switched outright. The two comments that name the admin facade also need updating. One says the designer never calls into it, and one says columns are added only when the admin instance exists. Left alone, they would point readers at a type that no longer exists.

A few details need care. The behaviour around the rename must not change: setup still returns early when the admin instance is null, the DesignMode guard still keeps the designer from reaching it, and fid values of zero or less still skip the delete. The enum members referenced, VIEW and DELETE, have to exist with the same names on the renamed type. Other files use Read and View, so I'll confirm that VIEW is actually defined there. The generic Deserialize signature and the ref log parameter on getEHRFile should be unchanged.

The main check is that the project compiles with no remaining references to the old names. After that, a quick run of the grid should confirm four things: the columns still appear, an existing device opens with its stored fid and date, a VIEW audit entry is written when the list loads, and deleting a row with a valid FID removes the EHR file.